The test for an ability card's weapon (the shotgun granted by "abilityShotgun_1") checks only that a tap on its skill card swaps the weapon in, that the clip count matches, and that the profile's weapon comes back once the shells run out. It hardcodes the weapon ID 1102 and never checks what the borrowed weapon does when it fires. A card whose weapon fires with the wrong damage, or hits nothing at all, would still pass. The test should also prove that each pellet deals the card weapon's own damage, plus the profile's attack, to a real enemy.

Today F8 logs in, grants "abilityShotgun_1", registers the random ability cards and takes cover. It then checks that HUD_3DSkillButton's skill count for weapon 1102 equals that weapon's clipCapacity. After a tap in the middle of the screen, player.scriptWeapon[0] is checked to be 1102 with a full clip. The test then aims until the skill count goes below zero and checks that the profile's weapon is back. Two things are weak. The ID 1102 is a magic number rather than the card's own award. And nothing checks that the borrowed weapon deals damage, or whose damage it deals. A swap that kept the profile's damage numbers, or a prefab with no shot origin, would slip through.

I'll take the weapon ID from the card definition itself, via CardDefinitionManager's AbilityCardDefinition for "abilityShotgun_1" and its first awardExIDs entry, and read the WeaponDBItem record from WeaponDatabase. That ties the test to the card rather than to a literal.

To fire for real, the weapon needs its prefab to load from the asset bundles. So I'll build an inactive "Bundle" holder with an "AbilityShotgun" child. The child gets a WeaponProjectile whose weaponTipLocator is a "locator_WeaponTip" child, and I register it at record.prefabPath through the Asset helper. Keeping the holder inactive probably stops the template from running on its own. I'll also place an enemy using PlayerControlTests.Enemy. It sits where the aiming touch points: a ray from a quarter of the screen width at mid height, 10 units out and one unit down. I give it 1000 health so a full clip can't kill it and mask the count.

For the damage rule, each pellet should deal the record's bulletAttack split across blastCount, cast to int, plus pm.AttributeAttackRemapValue(). This is the "own damage" part: it comes from the card weapon's record, not the profile's weapon. I'll assert it through shotgun.attackDamageHandler.GetResolvedDamage(). Asserting only the handler would not prove that hits landed, and asserting only the health drop would not pin the amount. So I check both: health drops below 1000, and the damage taken is an exact multiple of the pellet value. A multiple, not an exact total, because how many pellets hit depends on spread. The integer cast matters when bulletAttack doesn't divide evenly by blastCount.

Everything else keeps its current shape: the tap, the skill-count run-until below zero, the release, and the check that the weapon's externalID returns to pm.PlayerWeaponID(). The method name changes to say what is now covered. No production code changes here. If the damage assertions fail, that points at the weapon swap taking damage from the wrong record, which would need a separate look.